Every replay test repeats the same long inline assertion. It counts the recorded inputs that belong to questions before question k and compares that count with replay.Inputs. Some tests also check the score separately. This duplication is hard to read and easy to get wrong. I want one shared way to state this check across all game tests.

Each per-game test, such as e012_otherhalfTests, m013_clickbyorderTests and a016_quickeyeTests, loops over questions and calls replay.Question(k). It then asserts that the number of inputRecords whose (stage_index, question_index) maps through questions.FindIndex to an index below k equals replay.Inputs. The lambda is copied verbatim in many files. a016_quickeyeTests adds its own score check against questions[k - 1].marks_cumulative, with 0 for k == 0. Any fix to the matching rule would have to touch every copy.

I'll move this into a method on the replay helper, PlayedBefore(k, questions, inputRecords). It takes an optional score flag so quickeye keeps its score assertion. Putting it on the replay object lets it read Inputs and Score directly. a013_dropcard checks the score against inputRecords.Take(replay.Inputs) instead, so it keeps that separate line and only uses the shared count. The final assertion that the total count equals replay.Inputs after End() stays as it is. Tests should still fail when the replay consumes too many or too few inputs before question k.